The generic arithmetic helper gives wrong answers for unsigned operands. Dividing, taking the remainder of, or right-shifting large uint or ulong values behaves as if they were signed. Nullable operands like int? also seem to miss the primitive fast path. These operations need to return correct results.

In the operator builder, primitivesOnly is computed from leftType and rightType before nullable types are unwrapped to their underlying types. For int? the check sees Nullable<int>, which is not primitive, so the primitive IL branch is probably skipped. I'll move the check below the unwrapping so it tests the underlying types. The second bug is in the primitive branch itself. After both operands are widened, it emits the opcode as given. Div, Rem and Shr are signed, so 4000000000u / 2, or 0x80000000u >> 4, treat the high bit as a sign.

The fix is to look at the widened stack type. If it carries Helper.PrimitiveType.Unsigned, I swap in Div_Un, Rem_Un or Shr_Un and leave every other opcode alone. Add, Sub and Mul are the same for signed and unsigned in two's complement, so they don't need variants. I'm choosing on the widened stack type rather than on RIGHT's type alone. That way I trust Widen to have promoted mixed operands properly, and that mapping should probably be checked. The tests should cover int? addition and uint divide, modulus and shift with the high bit set. They should also cover a ulong divide above long.MaxValue.